The grid's dependent-column update code for the vocabulary editor still refers to field types by names that no longer match the field-type set the rest of the editing GUI uses. Category name versus category reference, and result age versus last-learned date, are named inconsistently, so the code is hard to follow and drifts from the callers that build the grid columns. I want this logic to use the same field-type names as the column-building code, with each pairing tied to the right partner, while keeping today's editing behaviour.

When a cell is edited, the loop walks the other visible columns and, depending on the edited column's FieldType, updates at most one dependent column, then returns. A category column finds the matching reference column through cVFField.GridColumnNameInternal with the category table name and writes the value from SetCatRef. A reference column only stops at its matching category column. The two date-style results convert into each other through a temporary cTrainResult: the age caption is set from the edited value, and the partner column is written only when HasAge holds. The result object is disposed on both paths.

The problem is naming. This switch uses Category, CategoryReference, DateLstLrn and DateInterval. The column-building code in the editor form and the field-selection dialog now use CatName, CatRef, ResultsAge and ResultsLastLearned. I need to map the old names carefully. The branch that reads the edited text as an age caption is really the age column, so it becomes ResultsAge and its partner becomes ResultsLastLearned. The reverse branch swaps the two. The age branch's old comment, "The last-learned text is read as an age caption", described the branch wrongly. I'll reword it to say the edited age text is read and the last-learned column is written. The category pair maps directly to CatName and CatRef, including the arguments passed to GridColumnNameInternal. That way the generated grid column names match the ones the form registers.

I'm renaming rather than adding aliases to the enum. Aliases would keep two names for one value and bring back the same confusion. The control flow stays exactly as it is: the early continue when the edited column is vc, the null check on SetCatRef, and the single return per case. Two comments in the ResultsLastLearned branch still mention DateLstLrn, so I should look at their wording too. Other files are moving to the new names at the same time: the font-conversion menu, bookmark column, close result, publisher check and edit type. Any remaining use of the old nFT names elsewhere in the project still needs checking so the build is clean.

A test should confirm three things. Editing a category name column updates only the reference column for the same category table. Editing an age value writes the last-learned column when the text parses to an age, and leaves it unchanged when it does not. The reverse edit behaves the same way in the other direction.